Some self-check assertions in the MainWindow test code carry redundant casts and over-qualified type names. Examples are a cast of an already-typed QueueRow back to MainWindow.QueueRow, and repeated MainWindow.QueueRow qualification inside MainWindow itself. This noise makes the priority-order checks hard to read and may draw redundant-cast warnings. Simplify them without changing what is checked.

The "priority-visible-order-keeps-parent-first" check takes `QueueRows.Items.Cast<MainWindow.QueueRow>().First()`. That already yields a QueueRow, but the code wraps it in a second cast to `MainWindow.QueueRow` before reading ItemId. The code is inside the partial class MainWindow, so the nested QueueRow type resolves unqualified and the `MainWindow.` prefix is noise. I drop the redundant outer cast and write `Cast<QueueRow>()` in all three places. The semantics stay identical: the first visible row is still the active item, the selected rows still match chosenIds exactly as a set, and the second row's Path is still "folder".

A related check in another part of MainWindow double-casts the queue context menu and its MenuItem. It can read `QueueRows.ContextMenu.Items.OfType<MenuItem>()` directly, so I clean that up the same way. I'm not changing the Cast-based enumeration itself, because Cast still throws if a non-QueueRow sneaks into Items, and that strictness is useful here. Nothing else depends on these expressions. The existing checks, which run per direction, are the test: they must keep passing unchanged.